The database test methods in the Biding.Database.Tests namespace are prefixed with opaque codes such as J11_, J14_, J35_ or J40_J41_. Some names chain several codes, for example J25_J37_J43_J44_J51_J77_J82_J91_FixedReferenceLists. The codes say nothing to someone reading test output or browsing the suite, and they clutter runner listings. Test names should describe only the behaviour under test, such as BidderParamsCrudAndLookups or FormatSizesCrudAndDuplicateCheck. The same cleanup should apply across all the test classes, so names stay consistent and easy to scan.

Every test in this class, and in several sibling test classes, carries a "J" number in front of a descriptive name. Some carry several codes joined with underscores, as in J40_J41_CommercialAndPublisherReadFormats. The descriptive part already says what the test checks. The codes add nothing a reader of the runner output can use, and they make the names harder to scan. Doc comments carry the same codes too, for example the summary on NewHeaderIfNone that mentions J63.

The fix is to drop the prefix and keep the descriptive remainder unchanged. In this file that gives BidderParamsCrudAndLookups, BidderSiteLinks, FormatBidderParamLinks, FormatScriptsCrud, FormatsCrudAndFilter, CommercialAndPublisherReadFormats and FormatSizesCrudAndDuplicateCheck. I won't regroup, reorder or re-describe tests. The goal is readable names, not a rewrite of the test bodies. Behaviour stays the same: [Fact] and [InlineData] attributes, scopes and service lookups are untouched. The SyncPrebidParams test keeps its int version parameter, because that parameter is driven by its InlineData rows.

The result has to stay unique within each class, since xUnit identifies tests by class and method name. J64_SellersJsonEntries_CrudFilterAndPublishedFile and J64_J78_WithNoHeaderYetEntryAndSiteSavesPublishNothing differ after stripping, so they stay distinct. I also need to check the rest of the project for any J-code left in names or comments. That includes any filters, CI scripts or docs that select tests by these old names, because those would silently stop matching. No new test is needed. The real check is that the suite compiles and the same number of tests is still discovered.